In StrategyWorkspaceForm, the local holding the formatted action time in the status message is named `victoriaTimestamp`. The name is unclear and doesn't describe the value, which misleads readers. It should be renamed to say what the value is, with the displayed text unchanged.

When the snapshot has a non-blank `ActionMessage`, the form formats `snapshot.ActionAt` as "ddd dd-MM-yyyy HH:mm:ss.fff", or uses "-" when it is null. It stores that in `victoriaTimestamp` and builds `lblStatusMessageValue.Text` from the action code, the timestamp labelled "(UTC)", two line breaks, and the message. Nothing in this block explains the "victoria" part of the name, and it reads like a time zone or an external system. That is confusing right next to a literal "(UTC)" label. I'll rename the variable to `actionTimestamp` so it matches `ActionAt` and `actionCode`.

This is a pure rename inside one method. The format string, the null fallback and the interpolated text stay exactly as they are, so the user sees no difference. No other code should refer to a local, but I still need to check for any matching comments or similarly named fields elsewhere. An existing test on the status text, if there is one, should pass unchanged. It should cover both a null and a set `ActionAt`.